The local variables in the billing quantity and garbage handlers are named as if they were method parameters: p_dtSource, p_dtSource1, p_oRangeValue and p_oMinMaxValue. That misleads anyone reading these long, nested methods, because the p_ prefix elsewhere marks parameters. Please rename these locals to plain local-style names throughout the file so that a reader can tell at a glance what is passed in and what is created inside the method. Nothing about behaviour, state handling, row contents or redrawing should change. This is readability only.

Every handler in this class reads the quantity state table with GetStateValue(m_SVQuantityTable) as DataTable, null-checks it, and stores it in a local called p_dtSource. The handlers then add, select, delete or renumber rows and save the table back with SaveStateValue. The range-validation handler also keeps two local arrays, p_oRangeValue and p_oMinMaxValue, sized to totalCount. The rendering code uses a second local, p_dtSource1, for the default-value lookup of the key-0 base row. None of these are parameters. The handlers take their inputs from the split param array, so the p_ prefix on these locals says something false.

That matters here because the methods are long and deeply nested, and they do use real p_-prefixed names such as p_objQuantityField and p_dgQuantityService. Those stay as they are. With everything sharing one prefix, a reader cannot tell what comes from outside and what is built locally. I will rename p_dtSource to dtSource, p_dtSource1 to dtSource1, p_oRangeValue to rangeValues and p_oMinMaxValue to minMaxValues. The plural array names also make it clearer that each holds one entry per range box.

I am doing a plain rename, not a restructuring. The code suggests deeper cleanups, such as pulling the repeated fetch, null-check and save sequence into a helper, or merging the near-identical Q and G handlers. Each of those would change control flow that other behaviour depends on, and that goes beyond the request. Every use of a renamed variable must still point at the same variable as before. In particular, the default-value branch selects against dtSource1 but adds the new row through dtSource. Both come from the same state key, and I leave that as it is. The same goes for the two item handlers that call SaveStateValue outside their null check. The renamed variable is still in scope there, so those calls compile and behave as they do now.

I need to check scoping, because C# rejects a local that reuses a name from an enclosing scope. dtSource is declared in two sibling branches of the render method, which is fine. dtSource1 sits inside dtSource's block but has a different name. I still need to confirm that no enclosing scope in those methods already declares dtSource, dtSource1, rangeValues or minMaxValues. I also need to confirm that the class has no field with one of those names that a local would now hide and change the meaning of an unqualified use.

Nothing outside this file should need to change. These are method locals, so no caller, state key or control id refers to them. The string literals stay byte-for-byte identical. That covers the Select filters, the "ebRange", "lblMinMaxRange" and "EditBoxId" ids, and the "Q" and "G" flags. A search for any leftover p_dtSource or p_oRangeValue after the edit confirms the rename is complete, and a clean build confirms nothing was missed.

Tests should pin down that behaviour is the same. Adding a default quantity or garbage entry should still append a row and save the table. Removing an entry should still delete the matching row and shift higher keys down by one. Range validation should still stop at the first box below its minimum, or above a non-zero maximum. It should also write NumericTotal for the boxes before the failing one. Rendering again should still not duplicate the key-0 base row. If existing tests cover these paths, passing them unchanged is the real check.